In the character evolution scene root, every use of the shared dialog panel's game object first casts the panel to Component, as in ((Component)this.dialogPanel).gameObject. The panel already is a component, so the cast adds nothing. It makes the show and hide logic and the dialog creation calls harder to read, and it invites copying the pattern elsewhere. I want these accesses written plainly, with exactly the same runtime behaviour: the panel still hides and shows by Z, fades in and out, and parents each dialog as it does now.

Right now the dialog panel's GameObject is reached the same roundabout way everywhere. Awake hides it by Z at -10000. ShowDialogPanel shows it by Z at 0, sets alpha to 0 and starts a TweenAlpha to 1. HideDialogPanel tweens the alpha to 0 and, once the tween finishes, hides the panel and destroys the tween. The four dialog openers (character detail, inheritance confirmation, inheritance override confirmation and filter) each pass the panel's GameObject to NGUITools.AddChild along with their prefab. In every one of these places the field is wrapped in ((Component)this.dialogPanel) before .gameObject is read.

The field has an alpha property and is used as the target of a TweenAlpha, so it is probably an NGUI UIPanel. That type derives from MonoBehaviour and so from Component. The upcast is therefore an identity conversion at runtime and has no effect on which object is returned. It is only noise. The reason I am bothering with it is readability: the same expression appears about ten times, and it hides the simple intent, which is "the panel's game object".

One thing the cast could matter for is member lookup. If the panel's declared type had its own member named gameObject, hiding the inherited one with new, then going through Component would pick the base property and dropping the cast would pick the derived one. Before I remove it I need to check the field's declared type and its base classes for any such member. I do not expect one in NGUI, but this is the only way the rewrite could change what runs, so it is worth the look. Null handling is unchanged either way. A reference conversion keeps the same reference, so a missing or destroyed panel fails the same way in both forms.

I could instead add a cached GameObject field or a small property for the panel, since the code asks for this object so often. I am not doing that. A cached reference would add state that has to be kept in sync, and Component.gameObject is already cheap to read. A new property would be a new name that adds little once the cast is gone, because this.dialogPanel.gameObject is already short and clear. The smallest change is to drop the cast and leave every call site otherwise as it is. HideByZ and ShowByZ are extension methods on GameObject, so they still bind to the same receiver. The Z values, tween durations, alpha targets and the order of calls inside the onFinished delegate all stay the same.

No other file needs to change, because the field's type and every signature stay the same. While I am in the file I will look for any remaining ((Component)...) casts on this field that I might have missed, so the style is consistent throughout.

There is no new behaviour to pin down here, so verification means confirming nothing changed. The project should compile without new warnings. In the scene, the panel should start hidden after Awake. Opening each of the four dialogs should fade the panel in and create the dialog as a child of the panel. Closing a dialog should fade the panel out and move it back to the hidden Z. A quick manual run through each dialog should be enough. If there is an existing play-mode test around these dialogs, it should keep passing unchanged.